The host that drives the game outside Unity builds only some of the scenes. The Buttons round hands over to Capa, Capa hands over to Fly, and Fly leads to End, but neither Capa nor Fly can be loaded today. Their rounds, catching falling items and flying past obstacles, therefore cannot be played or tested from the command line. Please build both scenes with enough objects, sprites, sounds and trigger wiring for their round scripts to run. Also make the `hit` command report a clear error when either named object has no collider.

The host keeps a table from scene names to builder methods. It holds Menu, End, Buttons and Timer, and each builder creates the objects one scene's script expects. The only way the stdin commands simulate physics is `hit`. It finds two GameObjects by name and sends `OnTriggerEnter2D` to each, passing the other's `Collider2D`. If an object has no collider, the receiver is simply handed null. The error then shows up later and somewhere else, and the message only says "no object". Capa and Fly depend almost entirely on trigger contact, so I want `hit` to look up the colliders first and print "no collider" with the offending name. The messages then go to the objects that own those colliders.

For Capa I add a `GameTimerCapa` with `changeScene` set to "Fly", plus its timer and score texts. It also gets the Character faces and a character body tagged Player, placed at y = -100. The body needs an Image, a `Collider2D` and a tag, and Fly needs the same kind of body, so I put that in one helper. The falling items are templates for the round to clone: an "Item" and an "ItemB", each tagged with its own name, each given a `Rigidbody2D` (the round probably changes its gravity) and each left inactive so that only clones appear. Using the tag as the object name means the clones come out as "Item(Clone)" and "ItemB(Clone)", which `hit` can find. The scenery and the item sprites are numbered series, six and nine of them, so I add a helper that generates the names. I rewrite `Sprites` with LINQ at the same time. The scene also needs the sound set, a Ground collider and a camera at z = -10.

The scoring lives in `TriggerEvents2D` components that filter by tag. In the real scenes this is probably wired in the editor. Here I attach it in code: on the character, Item calls `addScore(1)` and ItemB calls `addScore(-2)`. On the ground, the same tags call `addScoreGround` with the same values. Each trigger first runs its action and then hides `TriggerEvents2D.current`, the object that touched. That keeps the action's view of the item intact and stops caught items from piling up. Ground's trigger only listens to item tags. Hitting Character against Ground must therefore neither hide the character nor change the score, while `current` still names the character.

Fly uses a `GameTimerFly` that goes on to End. It gets a Panel holding four obstacles: Vote, Wall, Vote, Wall, spaced 100 apart in x, with votes at +50 and walls at -50. The round can scroll the panel and the obstacles move with it. The character starts at x = -150. A Vote calls `addScore(1)` and a Wall calls `addScore(0)`. I take the Wall call to trigger the hurt reaction without changing the score, but the round script still needs a look to confirm that. Fly's camera also carries a `RayCaster`, which the touch input probably goes through.

An edge case is the template items. They are inactive and `GameObject.Find` returns active objects, so `hit Item(Clone) …` can only reach a spawned clone and never the template. Another is that the templates share their names with their tags, so renaming one without the other would break both the lookup and the trigger filter.

The tests should cover several things. In Capa, the character follows touch and mouse along x only. Items spawn at the top within the spawn range, and gravity rises as the scenery advances. Hits change the face and the score, and the round ends in Fly with the score saved. Tag filtering has to hold both ways. In Fly, the scroll speed must follow the touch band. The test helpers for entering a scene with a score and reading what an object shows are shared from the menu tests.